Many view models build their endpoint URLs by calling ToString() on AppSettings.BaseURL or AppSettings.AuthenticationEndPoint before appending a path. The call adds nothing and clutters every URL field. I want those URLs built without it, with the resulting addresses unchanged.

In this triage view model, urlEncuesta and urlEncuestaGuardar are readonly fields built once per instance by concatenating AppSettings.BaseURL.ToString() with a fixed path. The same pattern appears in the cita, agenda, subsecuente and login view models. It is written as plain +, as $"" interpolation or as string.Concat, and twice with AuthenticationEndPoint. BaseURL is probably already a string. Even if it is not, all three forms convert the operand to text themselves, so the explicit ToString() is redundant. Dropping it leaves the produced URLs the same.

I will keep each site's existing form instead of rewriting them all to one style. That keeps the change small, and the doc comment here stays true because the fields are still fixed at construction. One edge case differs: if a setting were null, ToString() throws when the view model is constructed, while the new form yields just the relative path. That path would likely fail later, at request time. A test should check that each field equals the setting's value followed by its path.